When an Eway response carries several error codes, the payment status reflects only the last one. A failing code followed by an approving one reports success. Any failing code should make the response fail. Also, response code 55 wrongly reads "Expired Card" and should read "Incorrect PIN".

At present the handler splits responseMessage.Errors on commas and appends each code's text to DetailErrorMessage. Each call to GetMessageCode overwrites errorStatus through its out parameter, and PaymentStatus is set from whatever the last code produced. For "V6150,A2000" the trailing approval code wins, and the refund looks successful even though a validation error came first. I'll wrap the loop body in braces and keep a flag that sticks once any code yields Fail. If the flag is set, the status is Fail; otherwise the last status applies. When Errors is empty, errorStatus stays at its initial Fail, as before.

The code-to-text table also maps "55" to "Expired Card", a copy of "54". It should be "Incorrect PIN".

The sibling handler that walks errors has the same overwrite problem, and it also takes status from GetMessageCode after the TransactionStatus success check, which cancels that check. That code needs a parallel fix. Tests should pin down the "V6011,A2000" and "V6150,A2000" cases as Fail, and a plain approved response as Success.